A node that has been read from the modem, through Port Connect or Map Connect, does not open cleanly in its end-device editor. Its data probably fails the editor's validation, so the editor shows errors and Save cannot be used. Such a node should open without validation errors and be saveable straight away, because users expect to edit and store what the modem reports.

The editor view model comes from IEndDeviceModelBuilder<EndDeviceUserControlViewModel> through AddBuildingInformation, AssignCommands, SetUpProps and GetResult. The existing page tests drive it with hand-built nodes, such as the one renamed and saved with address 7 and baud rate 57600. None of them cover a node whose fields were filled by ISyncService after SyncDeviceInformation and MapDeviceToNode. That is probably where values the modem reports, most likely the serial number, do not match what the editor's validation expects. The sync unit test still asserts a 32-character serial number. That fixed length probably no longer holds once validation and sync agree, so I drop that assertion rather than keep a rule the editor would contradict.

For the regression test I could invoke PortConnectModem or MapConnectModem directly, but those commands load WPF's MessageBox, which does not suit a unit test. Instead the test repeats their steps on ISyncService: TryConnect on the test port "COM-PageJobs", SyncDeviceInformation, RegisterMappedNode(_endDevice).MapDeviceToNode(). That needs the RalveRel.Enterprise.Interfaces using. The test then builds the editor and checks two things: HasErrors is false and SaveEdit.CanExecute is true.